The two currency helpers in the controller, APlusB_Curr and ATimesB_Curr, work correctly but are hard to read. Their locals are named result, result2 and result3, even though the first ones hold parsed inputs and only the last holds the actual answer. Anyone reading the code or the trace log lines has to work out which "result" is which. I want the variable names to say what each value is: the parsed inputs and the computed sum or product. Query parameters, parsing, culture handling, logging text and return values must stay exactly as they are.

Today APlusB_Curr reads V1, V2 and L from the query string. It parses V1 and V2 into decimals named result and result2 using NumberStyles.Currency and the chosen culture, and adds them into result3. It logs "APlusB_Curr returning " followed by result3 formatted for that culture, then returns the same string. ATimesB_Curr reads an integer Q, a string V and L. It parses V into result, multiplies it by intVal into result2, then logs and returns it the same way. The behaviour is fine. The problem is only the naming: "result" is used for inputs, so in APlusB_Curr result2 is an input while in ATimesB_Curr result2 is the output, and the same name means different things a few lines apart.

The fix is a pure rename inside each method. In APlusB_Curr the parsed inputs become value1 and value2 and the total becomes sum. In ATimesB_Curr the parsed input becomes value and the output becomes product. I keep sVal, sVal2, intVal and cultureLoc as they are. They already describe their contents well enough, and renaming them would widen the change without making it clearer. I also considered folding the arithmetic straight into the return expression. I'm not doing that, because the log call and the return both use the computed value, and a named local keeps them identical without computing twice.

None of these locals leave their method, and each stays inside the try block where it was declared, so nothing outside the two methods has to change. The new names must not clash with anything else in scope. "value" is a contextual keyword in C#, but it only means something special inside accessors such as setters, so it works as an ordinary local name in a method body. Empty-string handling is unchanged: a blank input still leaves its value at 0, so the sum or product still treats it as zero. Exceptions still fall through to the existing catch.

Behaviour does not change, so a test should confirm that. For APlusB_Curr, pass two currency strings and a culture such as one using a comma decimal separator, and check that the returned string matches the culture-formatted sum. Also cover a blank V1 or V2, which should count as zero. For ATimesB_Curr, pass a quantity and a price and check the formatted product, and check that a blank V gives zero. The log message text keeps the same wording, so any checks on log output should pass as before.